The cycle-detection code in the schedule's dependency traversal is hard to follow. A local flag is named as if it means the loop start was found, yet it holds true while the search is still going, so the loop condition reads backwards. There is also a redundant call that clears a stack created just before. Tidy this up so the code says what it does, with no change in behaviour.

When a dependency back-edge closes a cycle, the code pops the stack until it reaches dep.PredActId. Along the way it collects entries that are still Visiting and skips pushed but unexpanded siblings. The flag that controls this loop is called foundLoopStart. It starts as true and is set to nextId != dep.PredActId, so it is true exactly while the loop start has not yet been reached. The name says the opposite of what the value means. I am renaming it to searchingForLoopStart so that "while stack.Count > 0 && searchingForLoopStart" reads correctly. I am not inverting the flag and negating its uses: that would touch the logic for no gain.

Near the top, stack.Clear() runs after new Stack<int>() with only the visited array created in between, so it does nothing and can go. Nothing between the two uses the variable, and behaviour should stay the same. Existing cycle tests should still report the same activity list, including the case where unexpanded siblings sit on the stack between the current activity and the loop start.